In the icon-change window, the code that positions each rank row keeps its computed offset in a local called lastItemPosition1. The name suggests it is the stored previous position, but it actually holds the new shift being built up. It sits right beside lastItemPosition, so the two are easy to confuse. The local should get a name that says what it holds, and behaviour must not change.

Right now the block reads the old shift from the parent's UILabel into lastItemPosition and undoes it. It resets the label to "0" and then builds a fresh offset in lastItemPosition1. When Long2 == 0, that offset loses one TestsWrap.itemSize.y. It always gains TipsT, and it gains index * EachTipsT. The result is written back to the label, parsed again into lastItemPosition, and used to place the background at 80 minus that value. The trouble is that lastItemPosition1 looks like a copy of lastItemPosition, when it is really the new shift. I'm renaming it to newShift. That is a pure rename: every read and write moves over, and the arithmetic, the signs and the order of the position updates stay the same. This follows the same clarity pass I'm making elsewhere, such as Temp and ed being renamed in other windows.

I'm leaving the label round-trip and the re-parse as they are. Replacing them would be a behaviour change and is out of scope here. The local is method-scoped, so nothing outside the method refers to it. A test, if any, should show the label text and the background y unchanged for the comment's example: TipsT 40, EachTipsT 2, index 5 with heroes present gives "50" and y 30. It should also cover the Long2 == 0 case.